The HDBS studrail positioning strategy still refers to the anchor alignment values by their old names, side_by_side and one_after_another. The alignment enumeration now uses the names Plumb and Parallel, so this strategy has to follow it, or it will no longer compile against the current enum. The fix must keep the existing behaviour exactly as it is. Plumb should produce what side_by_side produced: a row of rails spaced by sb along Y, with a vertical translate corridor. Parallel should produce what one_after_another produced: rails stepped by sa along X, with a horizontal corridor at a fixed y.

In this strategy, EAnchorAlignment drives four Select Case blocks. Two of them create and add positions, and two build the motion corridors. In the first branch, rails are stacked along Y with spacing sb. The count is ny, each rail faces +X when created and −X when added, and the corridor is a vertical TranslateCorridor at ±t/2 that runs from the first placed rail to the last. In the second branch, rails are stepped along X with width sa. The count comes from lA rounded up, and the corridor is horizontal at y = (beff − sumAnchorCounts·sb)/2. These branches are currently labelled side_by_side and one_after_another.

The enumeration members are now called Plumb and Parallel, and the case labels here have to match. I need to decide which new name goes with which old one, and I take that from the geometry, not from word order. Rails lined up side by side in a vertical column match "Plumb". Rails set one after another along the element match "Parallel", since they run parallel to the element axis. So side_by_side becomes Plumb, and one_after_another becomes Parallel. It is probably worth confirming this mapping against the enum definition and any place that parses or persists these values, because a swap would still compile and would silently mirror the layout.

I considered a compatibility alias in the enum, or a mapping layer. Neither is needed in this file. It consumes the enum directly, and the rest of the codebase is probably moving to the new names. A plain rename of the four case labels keeps the arithmetic untouched, which is what I want: a behaviour-neutral change.

The existing edge cases stay the same and should not be disturbed. The Plumb corridor in CreatePositions reads PositionList(0) and the last entry, so ny must be at least 1. AddPositions indexes PositionList(anzahlBefore), so at least one new rail has to have been added. The Parallel count in CreatePositions is clamped with Math.Max(1, …), but the count in AddPositions is not clamped, and I am leaving that asymmetry as it is. CorridorList is cleared only in CreatePositions, as before. With no Case Else, any other enum value yields no positions and no corridors, which is also unchanged.

Other code that still uses the old names needs a look, such as UI bindings, serialization, and other strategies that switch on EAnchorAlignment. If values are stored by name rather than by number, existing project files may need a migration. If they are stored by number, the numbering of the renamed members decides whether the old data stays valid. I have not checked either of these.

Tests should pin the mapping. For Plumb, calling CreatePositions with ny rails should give X-aligned directions, Y spacing equal to sb centred on zero, and one vertical corridor at t/2. For Parallel, it should give X stepping by sa, Y starting at −sumAnchorCounts·sb/2, and a horizontal corridor at (beff − sumAnchorCounts·sb)/2. AddPositions should be checked the same way with mirrored directions and −t/2. It should also be checked that corridors are appended rather than cleared.